The supplier-number filter breaks whenever the multi-line box has a blank first or last line, such as a trailing newline after pasting. The query then gets an unopened or unclosed bracket and fails. Blank lines should be ignored, so any mix of entries gives a valid filter.

The code splits rhb_SupplierNumber.Text on "\r\n" and skips entries that trim to empty. It decides to open " and ( " by checking i == 0, and decides to close " ) " by checking whether i + 1 equals arrcsj.Length. Both checks use the raw array index, but they sit inside the non-empty branch. So if the first line is blank, the first real supplier gets an "or s.SupplierNumber like ..." with no opening bracket. If the last line is blank, which is common with a trailing newline, the closing bracket is never written. Either way sbWhere ends up with unbalanced SQL.

I want both decisions tied to entries that are actually used, not to array positions. A bool set on the first non-empty entry decides whether to open the bracket or prefix "or". After the loop, that same flag tells me whether to append " ) ". When every line is blank, nothing is added at all, which matches the current behaviour for an empty box. Tests should cover a leading blank line, a trailing blank line, blanks between entries, a single entry, and all-blank input, and check that the clause is balanced and contains exactly the expected ORs.